The type that carries the four margins of a node or group (left, top, right and bottom) has an unclear name, and so do its four side fields. Every layout and routing class that reads insets has to remember which opaque field is which side. That makes orientation and group-bound code hard to review and easy to get wrong. I want the type to be called Insets, with properties called Left, Top, Right and Bottom, used consistently everywhere. No layout result may change.

Today the insets type is `Xhml`, and its sides are exposed as `AhmR`, `Qhmh`, `EhmP` and `GhmG`. Reading the group-bounds code, such as `x + AhmR` and `width - AhmR - EhmP`, I take these to be left, top, right and bottom. In `zAM9`, the wrapper's `Get` converts the provider value through `gqw7.a`. If the result is non-null it hands it to `owner.BjNj`; if it is null it returns it as is. `BjNj` permutes the four sides according to `orientation`. For the `MjNR` case there are four branches, including a default. For the other case there are three branches with no default, and that case falls through to returning the original object.

The rename has to be purely mechanical. In `BjNj` I am tempted to tidy the permutations. I won't. Each `new Insets(...)` call must pass the same fields in the same positions as before, only under the new names. I will check every branch against the mapping AhmR→Left, Qhmh→Top, EhmP→Right, GhmG→Bottom. One slip there silently rotates margins for one orientation. I also keep the null path in `Get` and the fall-through return at the end of `BjNj`. I don't add a default to the second switch, because that would change behaviour.

Every other consumer needs the same treatment. That covers the static `LabelInsets`, `EmptyInsets` and `DefaultInsets` fields, the various `GetInsets` helpers, casts on `IDataProvider.Get` results, and the inner-bounds and layer-dimension arithmetic. I keep the constructor argument order as it is so that literals like `(5, 5, 5, 5)` and `(15d, 15d, 15d, 15d)` stay valid. Further files probably reference the old names too, so I'll rely on the compiler to find them. A test should pin down `BjNj` output for each orientation in both the mirrored and non-mirrored modes, using asymmetric insets. It should also check that group bounds grown by insets come out unchanged.